The GameManager script carries small bits of clutter. The level label assignment wraps its string in needless parentheses. NextLevl reads the saved maximum level into a throwaway local used only once. The code should be tidied with no change in behaviour, so it reads cleanly alongside the other script cleanups.

Right now Awake-style setup sets levelNumber.text to "Level:" plus the active scene's buildIndex, with the whole expression wrapped in parentheses that do nothing. In NextLevl, temp holds PlayerPrefs.GetInt("level",1) and is used once, in the check for whether buildIndex+1 is at least the stored level. Debug.Log already calls GetInt with the same key and default. I'll drop the parentheses and inline the GetInt call into the condition. The key "level" and the default of 1 must stay exactly the same. Nothing writes to PlayerPrefs between the log and the check, so reading it twice gives the same value.

The comparison must stay >= so that replaying the current maximum level still saves buildIndex+1. The label must still show the same text. This matches the other cleanups in the project, which simplify expressions without changing behaviour. A quick check would be this: finishing the highest unlocked level raises the saved "level" value, finishing an earlier level leaves it unchanged, and the label still shows the build index.